A story action node that has no camera move animation always tries to walk the character to the configured move position. If that action has no move position, or fewer than three coordinates, the step fails with an exception instead of just doing nothing. Such actions should skip the walk quietly so the rest of the story keeps playing.

Right now, when `proto.moveAni` does not apply, the plain `else` branch builds `endPos` straight from `proto.movePos[0]`, `[1]` and `[2]`. It never checks that `movePos` exists or holds three values. A story entry that only needs a non-walking action, or one whose data was filled in carelessly, therefore throws a null reference or index-out-of-range error. That probably aborts whatever story logic was running. The fix I want is to turn the `else` into an `else if` that requires `proto.movePos != null && proto.movePos.Count >= 3`. Missing or short position data then falls through and does nothing.

While I'm in this branch I'll also replace the early `return` for a non-`DummyCharacter` with a positive `if (dCharacter != null)` block around the speed and `NetGotoPosition` calls. The if/else sits at the end of the method, so behaviour should stay the same, but it keeps the guard local in case code is later added after the if/else. A test should cover a null `movePos`, a two-element list, a valid three-element list with a `DummyCharacter`, and a valid list with a non-dummy character. Only the third case should set the move speed and start the walk.